The license manager's runtime-log-expressions check is reached under several different names depending on the file: one calls a descriptive method, others call terse members like Bj and Bk, and the export check has its own variant. Resource-state expression descriptions are also fetched in an inconsistent style. We want one readable name per check and one accessor style, so callers agree and the code is easier to follow. Behaviour must not change.

Right now RuntimeLogExpressions in the AllocationModel log calls IsRuntimeLogExpressionsEnabled() on the manager returned by Schedules.LicenseManager.Create. It returns the object definition's resource state log expressions when that call is true and null otherwise. Sibling logs ask the same question through Bj(), and the export question through Bk() or AllowsExportBindings(). I am settling on AllowsRuntimeLogExpressions() and AllowsExport() and moving every caller onto them. I am not keeping the old names as aliases. The ternary and the null fallback stay exactly as they are, so callers see no difference.

In the Tables namespace, ResourceStateLogExpression's ExpressionPropertyDescription calls ResourceStrings.ResourceStateLogExpressionPropertyDescription(). I am switching it to the ResourceStateLogExpression_PropertyDescription_Expression member, which matches how the ResourceInfoLogExpression description is being read. That entry probably comes from the resource definition, and it still needs a check that it exists and holds the same text. Further call sites I haven't touched need a search for the old names, since a missed one fails to compile. A test should pin down that RuntimeLogExpressions and ExportBindings are null when the check is false and non-null when it is true. It should also confirm that the property description text does not change.